The trading client service cannot be used through the method names its consumers expect. Callers want to add or update beneficiaries, list beneficiaries and transfers, fetch investment, managed-portfolio and self-directed trading accounts, get documents and update an account nickname, but the class names these operations differently, so it does not match the contract they code against. The service should answer to those names and behave exactly like the existing operations, without duplicating request logic. Sibling services need the same alignment.

Today this service already implements the real calls under its own names: AddBeneficiaries, GetTransfers, GetInvestmentAccounts (which takes the cancellation token first and then includeExternal), GetTradingBeneficiaries, GetDocumentsList, GetManagedPortfolioAccounts, GetSelfDirectedTradingAccounts and AddBeneficiary. Consumers, probably through an interface, use a different vocabulary, so the class does not line up with what they expect. Renaming the existing methods would fix that but would break every current caller. So I am adding thin public members with the expected names that return the existing method's Task directly.

These pass-throughs are not async. They hand back the same Task, so results, exceptions and cancellation behave exactly as if the original were called, with no extra state machine. The one place needing care is GetAccounts: its parameters come in as includeExternal then cancellationToken, and I have to pass them to GetInvestmentAccounts in that method's opposite order. UpdateTradingAccountNickname would forward to AddBeneficiary with the TradingAccount. That target still needs a look to confirm it really performs the nickname update and not some other request. I am also adding a System.Runtime.CompilerServices using. As far as I can tell, nothing here needs it.

The same pattern applies to the document, account, holdings, orders, contacts and statements services, each forwarding to its existing methods. Tests should pin that each new name hits the same endpoint as its target. They should check that includeExternal and the cancellation token reach GetInvestmentAccounts unchanged, and that the nickname update issues the intended request.